When a "click" command's handler throws, the exception escapes the test harness and aborts the whole scripted run. Instead it should be recorded as an engine error naming the target, so tests can assert on Engine.Errors and a broken handler shows up as a clean failure.

In the branch where the target component `c` exists, the command runner reflects `m.Invoke(c, null)` and, if the result is an IEnumerator on a MonoBehaviour, starts it as a coroutine. Reflection wraps anything the handler throws in a TargetInvocationException, which currently propagates straight out and kills the run before `Engine.Step()`. I'll wrap the invoke-and-start in a try and catch only TargetInvocationException. That keeps reflection and binding errors loud. In the catch I'll add `target + ": " + e.InnerException` to `Engine.Errors` and print it with an "[Exception]" prefix. Execution then falls through to `Engine.Step()`, so the script keeps going.

Exceptions thrown later inside a started coroutine aren't caught here. That's outside this path.

The stage tests that filtered errors through a "GetBattleFieldData fail" helper now assert `Engine.Errors` is empty. This probably goes with the battlefield data growing to 50 entries, which the data-table and start-screen expectations reflect. Tests should pin both that and the empty error list.